The managed class that wraps the Noah COM object exposes methods such as GetJournalAction, but none of the notifications the object raises: actions, sessions and unbound actions being added, removed, restored or updated, products changing, language or user updates, document closing and safe-to-close. A module that must react to changes has no way to subscribe through the class type. Every source event should be subscribable there with ordinary += and -=, using the existing handler delegate names. The host helper class should likewise expose its events and let callers set whether the application can close.

Today the Noah class in the FuseNoahModule namespace is a thin COM-bound type. Its members are virtual extern methods carrying DispId attributes, and GetJournalAction is the last of them. The runtime supplies their bodies. The class declares no events at all, so code holding a reference to it cannot see the notifications the underlying object fires, even though the handler delegate types are probably declared elsewhere in the project, following the __NoahClass_…EventHandler pattern.

What callers need is to attach handlers directly on the class instance. Casting to a separate event interface or wiring connection points by hand would work, but it pushes COM plumbing into every consumer, and the class type already serves as the natural entry point. If the class also lists a companion event interface among its bases, which I think is likely, then it has to declare each event anyway to satisfy that interface. So I am adding one public virtual extern event per source notification, each typed with its matching handler delegate. Like the existing methods, these have no body, and the runtime binds them to the source interface.

The list needs to be complete and exact. Several notifications come in pairs, such as ActionAdded and ActionAddedID, SessionRemoved and SessionRemovedID, and UnBoundActionPurged and UnBoundActionPurgedID. These are separate events and both members of each pair must appear. Only the unbound-action family has a purged variant, while ProductPurged stands on its own. The remaining events are ActionCategoriesUpdated, ClientUpdated, DocumentClosing, EnableEtonaDeclined, EtonaDisabled, EtonaEnabled, LanguageChanged, ManufacturersUpdated, the three filter-changed events, the product add, remove, restore and update events, SafeToClose and UserUpdated. I still need to check that every delegate name I reference really exists with exactly that spelling, including the capital B in UnBound. A mismatch there breaks the build rather than failing quietly.

The same need shows up on the host side. In FUSENOAHHOSTLib, the FuseNoahModuleHelper coclass interface now inherits IFuseNoahModuleHelper and the _IFuseNoahModuleHelperEvents_Event interface. The helper class therefore gains a write-only AppCanClose property at DispId 8, plus its ten events, from OnActionAdded through OnApplicationClosed, including the oddly named ActionRestored, which lacks the On prefix. The source interface and sink helper declarations leave that file. I need to confirm they are still defined exactly once in the project, so that the event interface and its delegates resolve and nothing ends up declared twice.

One thing stays the same: the existing methods keep their DispIds and signatures, and I am not reordering them. The events go after GetJournalAction, so the slot layout of the methods already declared is untouched.

For tests, a reflection check should pin down that the class exposes every one of these event names with the expected delegate type. That catches a missing entry or a wrong pairing between an ID variant and its plain variant. A second check should do the same for the helper's ten events and confirm that AppCanClose has a setter and no getter. If a registered Noah server is available, an integration test that subscribes to something simple like LanguageChanged and then unsubscribes would show that the runtime hooks the connection point and releases it properly.